The SDK's exception helper class still forwards almost every call to the separate SdkCore assembly, as do its other utility facades. The SDK should no longer depend on SdkCore, so this class has to work with only the core libraries it already references. Its public methods must keep their signatures, error codes and behaviour. The internal, fatal, configuration and application error helpers that callers now get from SdkCore also need to be available from this class. This matters because dropping the SdkCore reference is blocked until nothing in the SDK calls into it.

Right now nearly every method in the SDK's ExceptionUtils is a one-line pass-through to RaltaDor.IceNet.SdkCore.Utils.ExceptionUtils. This covers the message builders, the parameter checks, the six Bo* mismatch and cardinality throwers, and ThrowConfigurationError. The two service-parameter throwers build IceNetServiceException themselves with codes 1620 and 1621, but they take their message text from SdkCore.Resources.ExceptionResource. So even those would break once the SdkCore reference is gone. The other SDK facades being reworked alongside this one, such as DateTimeUtils, the model utils and the XML attribute converter, follow the same pattern. The aim across all of them is for the SDK to talk to CoreImpl and Core directly.

My approach is to keep each public method as a thin facade and point it at the core equivalent. The parameter checks go to CoreImpl.Base.DatabaseImplUtil: CheckString, CheckNotNull and CheckArray. The array overload that has no checkNotEmpty flag passes false. I need to confirm that this matches what SdkCore did by default. The Bo* throwers map to ExceptionHelper.ThrowRuntimeError3041 through 3046, with null as the inner exception and the same arguments in the same order. ThrowConfigurationError maps to ThrowConfigurationError1200. The service messages come from CoreTexts.E_ServiceRequiredInputParameterMissing and E_ServiceRequiredOutputParameterMissing, while the exception type, codes and parameter array stay the same. ExceptionHelper and CoreTexts need a using for RaltaDor.IceNet.Core. CoreImpl is reached through qualified names, the same way the sibling facades do it.

There are two alternatives. I could keep a private copy of SdkCore's ExceptionUtils inside the SDK. That would duplicate code the core already has and let the two drift apart, so I rule it out. I could also expose the core helpers directly to callers, but that would break the SDK's public surface, which is the reason the facade exists. The facade stays, and only its back end changes.

GetCompleteMessage and BuildCompleteStackTrace are the awkward ones. I know of no core routine that flattens an exception chain, so I will write a small private BuildMessages that walks InnerException from the outermost exception inward. Without stack traces it joins the messages with a single space. With stack traces, each entry is the full type name, a colon, the message, a newline and StackTrace, and entries are separated by a newline and "---> ". A null exception gives an empty string. An exception that was never thrown has a null StackTrace, which just appends nothing. This format may not match SdkCore's character for character. Anything that parses these strings, such as logs or tests, still needs a look.

Next come the helpers callers currently take from SdkCore, which I am adding here so those call sites can switch namespaces. They are ThrowConfigException, which forwards to ThrowConfigurationError, and CreateInternalError with and without a message, backed by CreateRuntimeError1000 and 1001. The rest are ThrowInternalError, CreateFatalError as an internal error with no inner exception, CreateApplicationException, and ThrowSystemException. ThrowSystemException returns the internal error rather than throwing it. I am keeping the signature callers already use. Every call site needs checking to make sure it throws the returned value. Beyond this file, the SdkCore project reference and any remaining SdkCore usings elsewhere in the SDK have to go.

Tests should pin down the following. The error codes and messages for the service-parameter exceptions. That each Bo* thrower surfaces the expected runtime error number. That the parameter checks reject null, and reject empty only when asked to. The exact chain-walking output of both message builders, including a null input and an exception that has no stack trace.